Tests that check for logged errors each hook Unity's global log callback and must remember to clear it again. That is fragile: a callback left behind or replaced leaks into other tests. The tests should check errors through the game's own debug log.

Right now ItemsBookLogsAnErrorWhenALookUpMisses registers a lambda with Application.RegisterLogCallback. The lambda keeps only LogType.Error messages. The test then asserts that the errors list is exactly "ItemsBook:GetByType (laser_gun) not found!" and resets the callback to null in a finally block. The LevelLoader test does the same thing. Only one callback can be registered at a time, so these tests replace whatever callback the app installs and then clear it. If a test forgets the reset, the leftover callback bleeds into later tests.

The app already keeps its own debug log, so I'll flush App.DebugLog first and then search ReadLog() for the "/Error/ "-prefixed line. I use Contains instead of Equal because the log can hold other entries. That makes the assertion weaker: it no longer proves this was the only error. It also probably depends on the log marking errors with that "/Error/ " prefix, which I still need to confirm. The try/finally can go away, since there is nothing left to undo. The LevelLoader test needs the same change.